In the hand-cam shake update, the random scaling factor applied to the per-axis offset is called `face`, and the comment refers to a "face factor". Nothing about it relates to a face, so the name misleads readers. It should be named for what it actually does, with behaviour left exactly as it is.

In `Update`, a local called `face` is set to `1.0f - Random.value`. It multiplies both the x and y offsets together with `0.1f * magnitude`, and the result is then lerped halfway toward `originalCameraPosition`. The value is simply a random strength for each frame's shake. The name `face` and the comment's "face factor" give no hint of that, which makes the intent harder to follow. My guess is the name is left over from something unrelated, but that is unclear. Either way, the value works as an intensity, so I'm renaming the local to `intensity` and changing the comment to "random intensity".

This is a purely local rename inside `Update`. The arithmetic, the random draws and their order, the 0.1 scale and the 0.5 lerp all stay the same, so camera behaviour does not change. No fields or other members are touched, and nothing outside the method refers to the local. A test for this would only need to confirm that the offset bounds the comment describes still hold.